Playing a downloaded video does nothing useful. launchURL accepts only http and https addresses, so a local file such as the cached playfile.mp4 is refused. On Linux under Mono, shell execute does not reach the desktop's opener at all, so links and files never open there, and neither does the client-update download. Play, preview and update should hand the file or link to the system's default opener on Windows and on Linux alike.

Right now launchURL parses the text into a Uri and returns False for any scheme other than http or https. It then starts a ProcessStartInfo with UseShellExecute set to True. A file URI or plain path, like the video the play button writes into the app cache or the file the post form previews, is turned away by that scheme check. Even for web links, Mono's shell execute does not hand off to xdg-open, so on a Unix desktop nothing sensible opens. The update prompt later in the class builds its own shell-execute start info for the new client's address, so it has the same problem.

I'll move the choice of opener into one shared helper that both launchURL and the update code use. On Windows it keeps shell execute on the target. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target quoted, without shell execute. A local file is accepted only when the Uri is a file and IO.File.Exists holds for its LocalPath. In that case I pass the LocalPath, not the URI text, so the opener gets a real path on this system. Other schemes such as ftp still return False, and so does a file URI whose file is missing. Malformed or relative text still throws inside the Try and yields False. Tests should check three things: play hands the cached playfile.mp4 path to the opener, an ftp address is refused, and the update path uses the same opener.